When a unit calls in and its event is uploaded to the data server, the Data and Images rows are tagged with whatever client and station IDs are currently showing on the AutoReceive form, not the IDs configured for the unit that called. If another unit's record is on screen, the readings and image are filed under the wrong station. Each upload should carry the calling unit's own client and station IDs.

Today both inserts, the one into Data and the one into Images, take @ClientID and @StationID from TextBoxClientID.Text and TextBoxStationID.Text. Those text boxes reflect the record the operator is looking at. A download for a different serial number can arrive at any time, so the upload ends up stamped with the displayed unit's identity. The row for the calling unit, dr, is already in hand at that point and has ClientID and StationID columns, so I'll read both parameters from dr instead. Both inserts have to change together, or the Data row and its Images row would disagree. I'm not adding a fallback to the text boxes, because that is exactly the wrong source. If a unit's record has no ClientID or StationID, the value passed is probably DBNull, and that still needs a look.

The existing test's AutoReceive.xml gets a second record before 1234: unit 1000 with ClientID "AR" & Id and StationID Pit, standing in for another station of the same client that is on screen while 1234 calls. The test should then confirm that the uploaded rows carry 1234's own client and station values, and not unit 1000's or the form's.